The click handlers for the order list's per-row buttons are hard to read. The quick-trade handler for the same/opposite/close buttons has a name that differs from the general border click handler only by a trailing "1". Both handlers call the clicked Border "mode". The quick-trade handler stores the order ID and the action in variables named only "tag" and "tag1", which hides that it reads the two Tags the reverse way round from the other handler. I want clear, descriptive names here, with no change to how clicks behave.

This file has two mouse handlers for clickable Borders. Border_MouseLeftButtonDown reads an action ("modify" or "info") from the Border's Tag and an ID from the child TextBlock's Tag. Border_MouseLeftButtonDown1 does the reverse, as its doc comment says: the Border's Tag is the OrderID and the TextBlock's Tag is the action ("close", "same" or "opposite"). It then looks up the order in MarketOrderInfoProvider.OrderList and branches on ClickCount. The local names hide this. The sender is called "mode" although it is a Border, and the two Tag values are "tag" and "tag1". A reader has to keep the doc comment in mind to know which one is the ID. The "1" suffix on the handler also says nothing about what it handles.

I plan a pure rename. "mode" becomes "border" in both handlers. In the quick-trade handler, "tag" becomes "orderId" and "tag1" becomes "action", and the handler itself becomes borderQuickTrade_MouseLeftButtonDown. I could merge the two handlers, or make them use the same Tag convention. The code suggests this, but it would mean changing the markup bindings and the dispatch logic, and so the behaviour. I want to rename only, so every condition, ClickCount check, user.AllowTrade guard and call (CloseOrder, CreateRepeatOrder and the rest) stays exactly as it is.

The handler's name is referenced from outside this code. The row template markup that sets MouseLeftButtonDown="Border_MouseLeftButtonDown1" probably lives in the matching XAML. It has to be updated to the new name, or the build fails or the buttons stop responding. I also need to search for any other subscription to the old name. For verification, a compile confirms the rename is complete. Then a manual or UI check should show that the close, same and opposite buttons still act on the right order with the configured click count, and that the modify/info borders still work.